The SQL data simulator code has several misspelled identifiers that make it harder to read and to search. The private helper that builds ADT records with a caller-chosen create and update time is named with "Cutomized" and "Createpdate" where "Customized" and "CreateUpdate" are meant. The local index used to pick a random middle name is spelled "mnmae". The singleton cached repository field is spelled "Repostory". Please correct these spellings so the names say what they mean. Nothing about how records are generated or stored should change, and the public entry points should keep their current names.

In this file the public ADT creation path calls a private helper, _CreateADTAsHISSource_CutomizedCreatepdateTime. It passes the count, the location list, and DateTimeOffset.Now for both the create and the update time. The helper's name drops the "s" from "Customized" and the "U" from "Update", so anyone searching for "CustomizedCreateUpdateTime" will not find it. Two loops pick random list indices, one around line 197 and one inside the helper. In both, the middle-name index is named mnmaeRindex and then used as _mnameList[mnmaeRindex] when MiddleName is filled in. Every other index follows the list it reads from (fNameRindex, lnameRindex, DOBRindex), so mnmae looks like a slip for mname.

The fix is to rename these, not to restructure anything. The helper becomes _CreateADTAsHISSource_CustomizedCreateUpdateTime, and its one call site changes to match. Its parameter list (adtCount, locList, createTime, updateTime) stays as it is. Both local index variables become mnameRindex, and their uses in the MiddleName assignments change with them. I am keeping the two loops separate even though they look alike. Merging them would be a behaviour-adjacent change and does not belong in a spelling pass. The method is private static, so no outside code can bind to the old name. Still, I will search the project for any other reference to the old spelling, including any call through reflection, before I call it done.

The same cleanup covers the repository singleton in the other class. The field _cachedDBRepostory becomes _cachedDBRepository, and the null check, lazy assignment and return in the property getter all use the new name. The property's public name stays the same, so callers are not affected. The remaining oddities, such as the capitalised GenderRindex and DOBRindex locals, are a style question rather than a misspelling, so I am leaving them alone to keep the change small.

Since every change is a rename, a successful build is the main check. A leftover reference to the old names would fail to compile, except for any string-based lookup, which the search should catch. If there is a test around ADT generation, it should confirm that generated records still get a MiddleName taken from _mnameList. For the public path, it should also confirm that the create and update times are both set from DateTimeOffset.Now at the moment of the call. For the repository, the test should confirm that the property still hands back the same cached instance on repeated access.